The GUI test suite only checks one student order end to end, the class-assignment order. Much of what users do with orders has no GUI-level check at all. Nothing covers starting an order from the orders pad, a name-change order actually renaming the pupil, a leave-OU order removing the pupil from the school, or the order list's context-menu actions for cancelling and annulling a published order. These flows use several views and dialogs, so a regression in any of them could ship unnoticed. I want tests that drive these paths the way a user does and check the resulting data.

At the moment the order tests have one full scenario. It opens a student order for "Васильев" through the helper `NewStudentOrder`, clears the class, picks a signer, checks that the "Издать" button stays disabled, fills in the class and publishes through `Publish`. The `Publish` helper clicks "Издать" and closes every dialog it raises with OK. The signer is chosen with an inline `Find<ComboBox>` for the first combo whose first item is a `DtoSigner`. Every new scenario needs that same step, so I'll pull it out into a `Sign(BaseOrderView)` helper and have the existing test call it too.

The first new test goes through the orders pad. I add the pupil "Смирнова" with `ViewService.AddStudentsToOrdersPad` and find the `OrdersPadView` on the main form. I assert that the group combo offers only "Приказы по ученикам", since that is the only group that makes sense for a pupil. Then I select `OrderType.NameChangeOrder` in the type combo and click "Создать приказ". The view that opens should fill `FioFamily` from the pupil. Changing the family to "Орлова" without a number must leave "Издать" disabled, which checks that validation applies to the number. After I set `EditDocumentView.Number` and publish, the pupil's `LongFio` should read "Орлова Анна Сергеевна". I look the pupil up by Id, not by family, because the family has just changed.

The second test covers leaving the OU and what comes after. I create the "О выбытии из ОУ" order for "Кузнецов" and sign it. "Издать" must stay disabled until the data view's remaining unselected combo gets a value. I pick it by `SelectedIndex < 0`, which avoids depending on a control name. Once published, `Pupil("Кузнецов")` should return null. Next I run `OrderListCommand` and find the row whose `DtoOrderInfo.OrderType.Key` is `LeaveOuOrder`. I select only that row and invoke "Отменить" from the grid's context menu. That opens a cancel order. I sign it, fill the cancellor's family and name through `IOrderCancelOrderView` and publish. The order service should then report the leave order as `IsCanceled`.

Annulling is the last step. I reopen the list with `ViewService.ShowDocument("OrderListView", null)` so the grid reflects the new state, not a stale binding. I select the row by the order's Id and click "Аннулировать" inside `WithDialogs`, answering the confirmation with Yes. The order should then be gone from `GetOrderListByPeriod` over the full date range. One edge case is that the grid may have a default selection, so I call `ClearSelection` before selecting a row. If I don't, the menu action could apply to the wrong order.

These tests depend on an order list view, its presenter and an edit-number dialog that a WinForms build can actually construct. The presenter's sets are moving off Iesi `HashedSet` onto `ISet` with `LinkedHashSet`, and `AddAll`/`RemoveAll` become `UnionWith`/`ExceptWith`. The context menu is wired through `OrderViewCMController`. I'll add usings for the order-list, pad, leave-OU, name-change and general-data view namespaces. I still need to confirm that the cancel and annul menu items have exactly these captions. I also need to check whether the fixture's data contains the pupils "Смирнова" and "Кузнецов".

The tests should pin down three things: that publishing stays disabled until the required fields are valid, the actual data effects (rename, removal, cancel flag, deletion), and that the pad only offers the student group for a pupil. I'll state those against the services rather than the UI text wherever I can.